The VPN code is full of misspelled names: "dailer" for dialer, "retryAttemtps", "customLoations", "ToShortCountrCode". Parameters are also named loosely, such as `device` where a device id is meant. This makes the code harder to read and search. Fix the spellings across the project without changing behaviour.

In the VPN controller base class, the comment in OnStatusChanged refers to dailer_StateChanged, which no longer matches the handler once it is renamed to dialer_StateChanged. The abstract Disconnect takes a parameter spelled retryAttemtps. ConnectToLocation's second parameter is called `device` even though callers pass LastUsedDeviceId, so I rename it to deviceId and retryAttemtps to retryAttempts. Both are names only, so the signatures keep their types and default value. Overrides in derived controllers should be brought in line. C# does not require override parameter names to match, but any caller using named arguments such as retryAttemtps: will stop compiling. I still need to search for those.

This is a naming pass, so it has to be done across the project at once. The dialer handlers are renamed where they are wired into Dialer.Initialize. The debug window's local variable and handlers get the same fix. The location code fixes customLoations, and the Util.ToShortCountrCode call becomes ToShortCountryCode, which means the method in Util must be renamed too. There is no runtime behaviour to test. The build is the check, along with a quick connect and disconnect to confirm the handlers still fire.